Each time the home menu is activated, it adds another handler to SceneLoader.SceneLoaded, and none of them are removed until the menu is destroyed. After several activations, one scene load runs OnSceneLoaded several times. Activating the menu any number of times should leave exactly one handler.

Right now OnMenuActive subscribes OnSceneLoaded to SceneLoader.SceneLoaded every time it runs. The only place that unsubscribes is OnDestroy, and it removes just one subscription. If the menu is activated repeatedly during its lifetime, the handlers pile up, so a single scene load fires OnSceneLoaded once per past activation. Any side effects in that handler repeat each time, and the extra subscriptions remain after OnDestroy. The comments next to both spots even describe this stacking.

The smallest fix is to unsubscribe right before subscribing in OnMenuActive. Removing a delegate that isn't attached does nothing, so the first activation is unaffected. Every later activation then ends with exactly one subscription, and the single removal in OnDestroy is enough again. The other route is to unsubscribe in a deactivation hook. I'd need to confirm such a hook exists and always runs, so the remove-then-add approach is less fragile. Both comments need rewording so they match the new behavior. A test should activate the menu several times, raise SceneLoaded, and check that OnSceneLoaded runs once. It should also check that after OnDestroy it doesn't run at all.